Phases are saved by replacing the whole stored table, whether through Add, Update or a restore. If the database refuses the new rows partway through, for example because of a constraint, the existing phases must not be lost. We need a test that proves a refused upload leaves the stored phases exactly as they were.

Phase saving goes through a whole-table upload; `Phases.AddRange` is the entry point I can reach from a test. It probably clears the table and then inserts the new list. If the clear and the insert do not succeed or fail together, a rejected insert would leave the project with fewer phases, or none. I still need to check how `Phases` wraps this. I want a regression test that states the guarantee directly rather than trusting it by reading.

To force a refusal without changing production code, I add a unique index on `xID` to `dbo.PTM_PrjPhase`. I then upload the current list from `xGetListAll` plus two new phases sharing ID "107109". The index is dropped in a `finally` so later tests see the normal schema. Creating the index assumes the seeded phases already have distinct IDs; otherwise the setup itself fails. The test compares the row count after the attempt with the count taken after `DownLoad`. It does not catch anything around `AddRange`, so it also fixes that a refused upload does not let the database exception escape. If it does throw, the test fails.